The smart-card helper code takes roundabout routes to get simple values. It parses enum member names from strings at runtime to get the share mode, protocol and disposition for connect and disconnect. It turns the purse version byte into a hex string and parses it back. It also stores a response string in a temporary variable just to return it. The wanted result is the same behaviour with plain, readable code.

In the connect routine, the code calls Enum.Parse with the literal names "Shared" and "T1" on SCardAccessMode and SCardProtocolIdentifiers, casts the results to int and then to uint, and passes them to api.Connect. Disconnect does the same with "LeaveCard" on SCardDisposition. These strings are fixed, so the enum members can be referenced directly. That removes the reflection-style lookup and a possible runtime failure if a name is ever misspelled, and lets the compiler check the names. I cast SCardAccessMode.Shared and SCardProtocolIdentifiers.T1 straight to uint for Connect, and SCardDisposition.LeaveCard to int for Disconnect. Those are the same target types used now, so the values passed are unchanged as long as the underlying enum values fit, which they must already for the casts to work today.

PurseVerNum is set by formatting pbRecv[0] as hex and parsing it back as hex. That round trip is just the byte's numeric value, for every byte from 0x00 to 0xFF, including single-digit values with no leading zero. So assigning pbRecv[0] directly, via the implicit byte-to-int widening, gives the same number. The temporary rtnJsonStr before the return is inlined. A test should check that PurseVerNum equals the raw first byte across edge values such as 0, 0x0F and 0xFF.